The "replace images" confirmation dialog has no title-bar controls, so the only ways to dismiss it are the Yes and No buttons or the Escape key. Users expect to close it with the window's close button like any other dialog, and they can't. The close button should be available, while minimize and maximize make no sense here and should stay hidden. Closing the window must never mean Yes; it should count as No, so the originals are never replaced by accident.

Right now DlgReplaceImages sets ControlBox to false, which hides the whole title-bar control set, close button included. Yes returns DialogResult.Yes, and No is the CancelButton, so both the No button and Escape give DialogResult.No. If I just turn the control box back on, a click on the X would probably come back as DialogResult.Cancel, the usual WinForms result for that. Callers likely check for Yes or No and may not handle Cancel. To keep the contract at only those two answers, I handle FormClosing: if DialogResult is anything other than Yes, I set it to No. That covers the X button, Alt+F4 and the system menu. It leaves the Yes path alone, and the No/Escape path already holds No. I'd rather map the result in one place than change every caller to accept Cancel. Doing it in the form also keeps the class summary true, and I update that summary to say closing the window answers No.

With the control box restored, I explicitly set MaximizeBox and MinimizeBox to false, so the title bar gets only a close button, and I wire the handler up in InitializeComponent next to the other form properties. A test should show the dialog and close it with Close() without clicking anything, then check that ShowDialog returns No. It should also confirm that Yes still returns Yes and that Escape and No still return No.